On the building details page, the floor link for a building does not open the floors that belong to that building. It should open the floors of the building's first use, so the user lands on the right floor list for the building they picked.

Each row of the fpNoOfbuilding sheet carries an identifier in its Tag. That same value is what B_SanctionBuildingUse.GetSantionBuildingUse takes to return a building's uses. The floor link probably runs on the client, so it has no way to learn which BuildingUseId goes with a given building. I could put the use id into each row's Tag, but the Tag already holds the id that other code may read, so I would rather leave it alone. Instead I will give the markup a protected function that renders "BuildingId: BuildingUseId" pairs, joined by commas, which can be written straight into the page's script as a lookup.

For each row I take only the first use returned, because that is the use whose floors the link opens. A building with no uses gets no pair, so the script has to handle a missing key. This means one query per row, which is fine for the small number of buildings a sanction has. I still need to check how the markup consumes the string. A test should pin down that each listed building maps to its first use id, and that a building without uses is left out rather than breaking the output.